The serial port settings view always shows 115200 baud and pushes that rate onto the port, even when the port was saved with a different rate. It should display and keep the port's real rate, and a view without a port shouldn't crash.

While loading, the view model copies the port's settings into its properties but then overwrites BaudRate with "115200". The later Timeout = 5000 assignment runs after _isLoading is cleared, so it goes through OnSave and Configure and writes that forced 115200 back to the port. A saved rate such as 19200 is lost. I want the view model to mirror the port exactly. The 115200 default belongs where a port is first created, so the model's SerialPort getter should build new ports with BaudRate = 115200, and a saved configuration can then replace it.

The view model also has a constructor with no port. Its load path, probably Refresh, still reaches the Timeout assignment and so OnSave. I'll have OnSave return early when _serialPort.IsNull(), not just while loading. The tests should check that a port configured at 19200 reports "19200", and that Refresh on a view model with no port doesn't throw.